The members of the assignment command parameter enumeration are being renamed: the old lowercase, underscore-separated names give way to the new spellings. This handler still uses the old names in its two property-change switches, one for the zone layer and one for the ancestor area, so it no longer builds against the renamed enumeration. It needs to compile again, and each property change must still refresh exactly the same parameter it refreshes today. Otherwise an edit to level, fade, colour, HVAC set points and similar values no longer shows in the zone layer or across the affected areas.

There are two places in this file that turn a property-change name into an assignment command parameter. The first handles a zone layer. It maps names such as "Level", "Fade", "Delay", "SwitchedLevel", "ColorSwatchTemplateID", "Vibrancy", "NaturalShowObjectId", "WarmDimCurveId", "CIE1931X", "CIE1931Y" and "CCTValue" to a call to zoneLayerModelView.UpdateValueOfParameter. The second runs inside the loop over ancestor areas. It maps a longer list, which adds the HVAC set points, deltas, AdjustSetPoints, Trim, GreenOffset, LevelOptions, AdjustTarget and TargetSetPoint, to ancestorArea.UpdateValueForAllAreas along with this.selectedAssignObjectType. Every one of these calls names a member of AssignmentCommandParameterType in its old lowercase form, such as level, switched_level, cie_1931_x or cct.

The enumeration is now being respelled across the code base. Another handler already has to move from DelayTime to DELAY_TIME. With the old members gone, every reference here fails to compile. Nothing in the logic is wrong. The names just have to follow the enumeration.

The new spellings are not uniform, so I have to check each one against the enum and not apply a mechanical rule. Most become PascalCase: Level, Fade, Delay, SwitchedLevel, HeatSetPoint, CoolSetPoint, NegativeDeltaValue, PositiveDeltaValue, AdjustSetPoints, GreenOffset, LevelOptions, AdjustTarget, TargetSetPoint, Vibrancy. Some keep capitals: ColorSwatchTemplateID, CIE1931X, CIE1931Y, CCT, NaturalShowID. WarmDimCurveId keeps a lowercase "d". Trim becomes TRIM. A case-insensitive guess would get several of these wrong, and the compiler is the real check here.

I considered two other routes. One is to keep the old names as aliases or obsolete members in the enumeration, so this file could stay as it is. But that leaves two spellings for every value, and the rename is meant to remove the old ones. The other is to replace both switches with a parse of the property name into the enum. That fails because the property names and the enum names differ in several places: "NaturalShowObjectId" maps to NaturalShowID, "CCTValue" to CCT, and "Trim" to TRIM. It would also quietly turn unrelated property names into updates. Keeping the explicit switches and renaming each reference keeps the mapping exact.

I leave the cases that do not reference this enumeration alone, such as "IsAutoVibrancyOn", "KaleidoDisplayID" and "HvacScheduleStateValue". The "Level" case in the area loop also keeps its follow-up work for the HVAC zone tied to a device sensor association, and its comment. Only the enum argument changes; the order of the calls and the selectedAssignObjectType argument stay the same. Other files that switch on or pass these members probably need the same update. I will build the whole solution to find them, since the compiler will list every stale reference.

A test should pin down that each property name still reaches the same parameter. For the zone-layer handler, raising a change for "CCTValue", "NaturalShowObjectId" or "WarmDimCurveId" should call UpdateValueOfParameter with CCT, NaturalShowID and WarmDimCurveId. For the area handler, "Trim" should reach UpdateValueForAllAreas with TRIM, the HVAC set-point and delta names should reach their matching members, and the current selectedAssignObjectType should still be passed. A table-driven test over both switches, comparing against the expected member for each name, would catch a mix-up between similar pairs such as CIE1931X and CIE1931Y.